Tablet UI pieces, such as the cash label on the listing page and the blog ranking, sign up for game-wide events but never sign off. After their page or scene is destroyed, a later purchase or round end still calls into dead objects. That leaks them and can throw errors. Once a tablet page is gone, those events should no longer reach its UI.

UITabletDisplayCash adds HandlePurchaseSuccessful to GameInstance.Instance.HandleItemPurchaseSuccessful once when it is set up, and nothing ever removes it. GameInstance outlives the tablet pages, so its delegate keeps the label alive after the listing page is destroyed. Every later purchase then runs StartCoroutine on it. That call probably also fails whenever the page is merely hidden, since coroutines can't start on an inactive object. I'll unsubscribe in OnDestroy to mirror the one-time subscription. Unsubscribing in OnDisable would drop the handler the first time the page is hidden, and nothing would add it back. For the hidden-but-alive case I'll only start the count-up when isActiveAndEnabled is true, but still record currentCash so OnEnable's RefreshLabel shows the right amount. UITabletBlogRanking's subscription to HandleGameSessionEnded probably has the same flaw and needs the same pairing, so I still need to look at it.

The tests should check the subscription lists directly rather than wait for a crash. A small helper maps a delegate's invocation list to its targets. In the purchase test I go back from the listing page, destroy it, wait a frame because Destroy is deferred, and assert the cash component is no longer a target of HandleItemPurchaseSuccessful. The blog ranking test does the same after destroying its scene and checks HandleGameSessionEnded.